Readers wired over RS485 don't work with the protocol layer. Their frames carry an extra address byte after the message type, marked by the RS485 flag in byte 3. The library reads the body length from the wrong bytes, so these frames get cut at the wrong place or never complete. Replies are also never matched to the request that was waiting for them, so calls over RS485 fail even when the reader answers. RS485 frames should be split, identified and matched as reliably as plain frames, with the sender's address still picked up.

Right now the frame splitter always reads the body length from bytes 5 and 6, then takes that length plus `MsgMinLen` bytes of overhead as one frame. On an RS485 frame, byte 3 has the 0x20 flag and byte 5 is the address. So the splitter reads the address and the high length byte as the length, and the frame also runs one byte longer than it computes. Then `GetMessageID` builds the identifier from byte 3 (masked with 0x1F) and byte 4. For RS485 it appends byte 6 as a low byte, but byte 6 is part of the length field, not the address. The two waiting loops compare `GetMessageID(value)` directly against `msgType`. For RS485 the identifier is the 21-bit value, so that comparison never holds.

For the splitter, I'll move the length offset to 6 when the 0x20 bit of `buffList[3]` is set. I'll add the one address byte into `len`, so the existing `len + MsgMinLen` completeness check and the buffer size both cover the whole frame. The guard that at least `MsgMinLen` bytes are buffered comes before the length read. So reading `offset + 1`, which is at most 7, is still in range as long as `MsgMinLen` is 9, as the overhead comment says; I should confirm that value.

For the identifier, I'll keep the 21-bit form and make it append byte 5, the real address. I won't strip the address out of `GetMessageID`, because other callers probably depend on the combined value and I still need to check them. In the two waiting loops, I'll shift the identifier right by 8 when `IsRS485` is true before comparing it to `msgType`. The address keeps being read from `value[5]` as it is today.

Tests should cover several cases:
- An RS485 frame is split at the right length, both when it is fully buffered and when it arrives in pieces.
- A plain frame followed by an RS485 frame in one buffer splits into both frames.
- `GetMessageID` on an RS485 frame returns the type shifted left by 8 plus the address.
- A waiting call matches an RS485 reply and records the address from byte 5.